Colissimo label requests sometimes come out broken or wrong. When an address, name or order reference contains a double quote or a backslash, the request body stops being the JSON we meant to send. The deposit date goes out without leading zeros, for example "2024-3-5" instead of "2024-03-05". The two customer-barcode settings are written so that one probably overrides the other. Both label builders should send well-formed bodies whatever the customer typed, with a year-month-day date and both barcode fields. The process started to print each label should also be released once it is launched.

There are two builders, `GetRequestJson(CInfoCOLISSIMO)` and the one driven by `ref_commande` and the `CConfig` credentials. Both assemble the generateLabel body with `string.Format` over a large verbatim template. Every argument is inserted as it is. A sender or recipient line holding `"` closes the JSON string early, and a trailing `\` escapes the template's own closing quote. In either case the body no longer has the structure the template describes. Addresses come from customers, so this is ordinary input, not a rare case.

I could rewrite both builders to serialize an object graph with `JsonConvert.SerializeObject`, as other code in the project already does. That would be a much larger change to two long templates, and each field name and nesting would need checking against the API. The smaller fix is to escape the values and keep the templates. I'll add one helper that takes the same argument list `string.Format` receives. For each string it calls `JsonConvert.ToString` and strips the outer quotes, because the template already supplies them. Wrapping the existing argument list in this call changes nothing else about the call site. Non-string arguments such as the `x` and `y` offsets pass through untouched. A null value fails the `is string` test and stays null, which `string.Format` renders as empty, the same as today. Newtonsoft's default escaping probably leaves accented letters as they are and only escapes quotes, backslashes and control characters. French addresses should therefore read the same in the body. The helper changes the `params` array in place, but that array is built fresh for each call, so nothing is shared.

The date is built as `Year + "-" + Month + "-" + Day` without padding. I'll format month and day with `"00"` and keep the string concatenation rather than switching to a culture-dependent date format string. That produces year-month-day, so month 3 and day 5 end in "-03-05". The comment above it describes the old unpadded output and needs updating. The same expression appears in the second builder and gets the same fix.

In both templates the options object has `"field"` twice, once for PRINT_CUSTOMER_BARCODE and once for CUSTOMER_BARCODE. A duplicate key is probably resolved by keeping the last one, which would drop the print flag. Both entries belong in a single array, and the placeholder indices `{29}` and `{30}` stay as they are. The doc comment on `GetRequestJson`, which currently warns that values go in unescaped, also has to say they are now JSON-escaped.

After `Tools.ShellExecute(proc)` the `Process` object is never disposed. The comment says the print is started and not awaited, so disposing right after the call should only release the component's handle and not stop the print. I still need to check whether `Tools.ShellExecute` keeps a reference to the process or relies on it afterwards. Both print paths in this file get the dispose.

Tests should check several things for both builders. A sender and a recipient line containing a quote and a backslash must produce a body that parses as JSON and returns those exact strings. The deposit date for a single-digit month and day must be zero-padded. The options must hold one `field` array with both keys, PRINT_CUSTOMER_BARCODE set to "1" and CUSTOMER_BARCODE set to the reference. A null field should still produce an empty value and not an exception.